Query strings built from a parameter dictionary are currently put together from raw keys and values. Values containing spaces, "&", "=" or non-ASCII text corrupt the request, and a null value produces an empty pair without any encoding. Separately, downloading a file response leaves the response and its stream open, which can exhaust connections. Parameters should arrive at the server intact, and download responses should always be released.

In Http, each parameter pair is formatted as key=value with no encoding and then joined with "&". Any reserved character in a value, such as a space, "&", "=", "+" or "#", ends up splitting or changing the query. The fix is to escape both the key and the value with Uri.EscapeDataString. That produces RFC 3986 percent-encoding and needs no extra dependency. EscapeDataString throws on null, so a null value has to be mapped to an empty string. That keeps the old "key=" output, which the null value used to format to. Keys are assumed to be non-null, as they are for dictionary entries. A test should check that a value like "a b&c=d" or a Unicode string reaches the URL percent-encoded, and that a null value gives "key=".

In HttpRequest's file branch, the stream from GetResponseStream is never disposed, and neither is the response. The body is copied into a MemoryStream, so wrapping the response and the stream in using blocks around that copy is enough to release the connection even when the read throws. fileData is still assigned inside the block as before. The other branches probably deserve the same look.